The downloads counter in analytics goes up whenever a pack is tapped in the store, even if the player then cancels or fails to complete a paid purchase. Downloads should be counted only when a pack is actually obtained, so the metric reflects real acquisitions.

In the store menu's pack handler, `EventManager.TrackDownloadsCount()` runs right after the analytics tag is computed. That is before the code branches into free and paid packs. Free packs go straight to `storeData.DownloadPack`. Paid packs hand off to `InAppManager.Purchase`, which may end without a purchase, but the count has already gone up by then. The fix is to move the call into the free branch, just before `DownloadPack`. For paid packs, the count should happen in `InAppManager`'s state callback when the state is `InAppPurchased` for the matching item, and only when `info.Type == PurchaseType.Pack`. That keeps non-pack purchases out of the metric.

I don't want to track on the paid path inside StoreMenu, because only the purchase callback knows whether the transaction succeeded. A test should check that a free pack increments the count once. It should also check that a cancelled or ended paid purchase does not increment it, and that a completed pack purchase increments it exactly once. A completed non-pack purchase should not increment it at all.